The sales slip line grid labels the ItemCost column 原価 (cost), but on this slip the value entered there is the per-unit selling price. Staff reading the slip take it as cost. Relabel the column 単価 (unit price) so the screen matches what the field actually holds.

In frmSalesSlip, the first grid, usrGrid(0), binds ItemCost with the header 原価. It sits between 数量 (ItemCount) and 金額 (ItemPrice), so on a sales slip it reads as the unit price that turns quantity into amount, not as a cost. The wrong word is only in the caption. The column index, binding name, type, width, format "#,##0", alignment and position can all stay as they are. Changing only the header text means saved data and any code that looks up ItemCost by name are unaffected. Renaming the field itself would reach into queries and calculations for no gain.

frmStockedSlip and frmPlanItem have the same 原価 header on their ItemCost columns. They should change together so the three screens use one term. Printed slips or reports that carry the same caption probably need a look too. A test only needs to check that the header text of the ItemCost column reads 単価.